In the OTDR logic code, some local variables have names that are unclear and do not say what they hold. Examples are `nFrTanOff` for the front panel offset in the scan noise-limit routine, and similar names elsewhere. They should get descriptive names so readers can follow the trace-analysis code, with no change in behaviour.

In this method, `nFrTanOff` holds `mTrace.FrontPanelOffset.Points`. It is passed to `EstablishScanNoiseLimit` and, when `cleanDropouts` is set, to `CleanDropouts` along with `mnLimitPoint` and `mnLowestData`. The name is hard to read, and its meaning only becomes clear by looking at the assignment. I'll rename it to `nFrontPanelOffset`, which keeps the local `n`-prefix style and matches the property it is copied from. I'll use the same name where the launch-start user-offset logic reads the same property. Other unclear locals get the same treatment: the single `CPWSection` becomes `pwSection`, and the derivative threshold and window end become `dxThreshold` and `leftEnd`.

This is a pure rename inside each method, so nothing new is computed and no call arguments change order. I only need to check that the new name does not shadow an existing field or local in that scope. Existing tests should pass unchanged. A regression test that compares `endDist` and the cleaned trace data before and after on a sample trace would confirm that behaviour is the same.